When a new worker (trabajador) is created for a company, the new record does not carry its company. Anything that reads the worker's company before the record is saved gets nothing. The new worker should be linked to its EmpresaLaboral right away, so that defaults and the screens work on a fresh worker.

In this creation path I resolve the concrete company id through EmpresaLaboralService.GetConcreteEmpresaId and pass it to TrabajadorFactory.CreateTrabajador. Right after that I set defaults such as TipoDocumento and Nacionalidad. The factory receives only the id, so the Empresa navigation on the new worker is probably left empty until it is persisted and reloaded. Code that walks trabajador.Empresa on an unsaved worker would then fail or see nothing. I assign trabajador.Empresa from RepositoryFactory.GetById<EmpresaLaboral>(empresaId), next to the other lookups that use the same repository. I do not change the factory itself, because it may have other callers that expect it to stay as it is. I still need to check those callers.

Related problems on the same new-record path get fixed alongside this one. GetTarifa now checks whether CentroTrabajo is null, because a fresh worker has no centre yet. EntityFromDto on the traspaso side now builds a new entity instead of throwing. A test should create a new worker and assert that Empresa is the company matching the resolved id.